When a paged query asks for a page past the end of the results, it comes back empty and the page number is left unchanged. It should instead return the last page that has rows and report that page back through the ref page number, so callers never show a blank page.

Both overloads of Consulta apply Skip only when pagina is above 1, then Take. They step back a page only when query.RowCount() is 0. I believe NHibernate's RowCount counts the whole filtered result and ignores paging. If so, it is zero only when nothing matches, and an out-of-range page never steps back. The meaningful test is whether the total is at or below the offset, (pagina - 1) * numRegistros. When it is, the requested page is empty and the method decrements pagina and recurses. Stepping back one page per call still costs one count query per step. Computing the last page directly would avoid that, but recursion keeps the ref contract simple.

Calling Skip unconditionally is harmless because page 1 skips 0, and each recursive call resets Skip and Take. The generic Consulta<T2> needs the identical fix. A test should create a few rows, request a page far beyond them, and check that the last page's rows come back with pagina updated to match.